The setting enums still use old upper-case member names such as ACTIVATION_EMAIL, DB_VERSION, LAST_BAUD_RATE and EVENT_HIGHLIGHT. The rest of the code now refers to these settings by descriptive names, and it also needs settings that have no enum member at all, such as AlarmLogEnabled, ComTimeout or ShowDemoDevice. Several old names, like KEY_SSE_DATAINTERVAL and UserInitials, are also still in use. Please bring both enums in line with the names callers use, add the missing settings, and keep the old names working. Every existing setting must keep reading and writing the exact stored name it uses today.

Today SystemSettingEnum and AppSettingsEnum give each member a Description attribute. The doc comments say that text is the name the setting is stored under, and it often differs from the member name. DATABASE version is stored as "DatabaseVersion" but the member is DB_VERSION. ALARM_SAVE_HISTORY is stored as "AlarmRefreshLog". The member names are all old upper-case identifiers, and the code that uses these enums now expects descriptive names like DatabaseVersion, SaveAlarmsHistory, LastConnectionMethod and ModemBaudRate. Some settings those callers need have no member at all.

I am renaming members and leaving every Description string exactly as it is. That includes the odd spellings the comments warn about, such as "lastSerialModbusEntry" with its lowercase first letter and "FirmewareUploadPacketSize". The stored key lives in the attribute, not the name, so renaming changes nothing on disk. I am keeping the member order too. Each renamed member keeps the same implicit integer value, which matters if anything persists or compares the numbers. Members the callers don't yet need under a new name, like CHANNEL_COLORS_IN_LIST or EVENT_XFORMAT, stay as they are.

The missing settings, such as PromptRelaySettingsCheck in the system enum and a long run from AlarmHistoryRefreshInterval to XferXmodemMsgTimeout, are stored under their own names. So I am adding them without a Description. That relies on the key lookup falling back to the member name when the attribute is absent. I believe it does, but I still need to check the helper that reads Description. If it throws or returns empty instead, those members would break. I am appending them after ConfigDifferencesFilters so no existing value shifts.

For the old names that must keep working, I am adding enum aliases with an explicit value: AppSettingUserInitials and UserInitials equal USER_INITIALS, KEY_SSE_DATAINTERVAL equals SseDataRefresh, and KEY_SSE_HEADERINTERVAL equals SseHeaderRefresh. The alternative is keeping two independent members. That would give two values for one stored setting and split comparisons and dictionary keys. An alias avoids this, but it brings a subtlety. Once two fields share a value, converting the value back to a name is ambiguous, and ToString or GetName may return either one. So each alias carries the same Description text as its target. Whichever field a lookup finds, the stored key is identical.

Placement matters as well. An explicit assignment in the middle of the enum would make the following auto-numbered members continue from the alias's value and collide with existing ones. Putting the aliases last avoids that. I also need to make sure none of the new Description-less names clashes with an existing stored key. "AlarmRefreshInterval" is the member name and its Description, which is fine. "UserInitials" as an alias resolves to the same key as its target, which is intended. Every reference to the removed upper-case names elsewhere in the project has to move to the new names, or compilation will flag it. Any code that parses a stored name back into the enum should be checked against the alias ambiguity.

A test should pin down that every renamed member still resolves to the same stored key as before. The spot-checks should include ActivationEmail to "ActivationEmail", uiActivationMessageVisibility to "HideActivationRequiredMessage", LastSelectedModBusAddress to "lastSerialModbusEntry", and ValidateSettingsOnConnect_AllResult to "ValidateOnConnectMode". It should check that the new plain members resolve to their own names and that each alias equals its target in value and key. It should also assert that no two members with distinct values share a stored key.